The input tests spread one rule, "drags become swipes or taps, except a short touch in the lowest fifth of the screen gives nothing", across two separate tests that assert in different ways. I want that rule covered in one place, so a reader sees the whole gesture table at a glance and the suite stays lean without losing coverage.

Today MouseDragsBecomeSwipesOrTaps is a theory over five drags. It asserts that the collected events equal a one-element array holding the expected string. A separate fact, NoTapInTheLowestFifth, drags from (600, 100) to (600, 100) and asserts that no events arrive. That is the same rule split in two only because the array comparison can't express "no events". If the theory instead compares the expected string with the events joined by spaces, an empty string stands for "no events". The lowest-fifth case then becomes one more InlineData row, and the fact can go.

This keeps the strictness. Joining still fails if two events come where one is expected, since the joined text would hold both. One ambiguity is an event whose text is itself empty, and that seems unlikely for swipe and tap strings. The summary needs rewording to state the exception for the lowest fifth, so it goes onto several lines. The existing rows keep their expected strings unchanged, so they pin down the same directions, lengths and the tap, and the new row pins down the suppressed tap near the bottom.